The element tree library's templates cannot reach its resources reliably. Some generated pieces look up the resource parse context through a resources class placed under the `__Resources` namespace, and others through a class or extension at the global namespace. These places disagree, so lookups like the tree item style and the gap brush have no single, valid home, and the library has no one place that owns its theme dictionary. I want the library to have one resource entry point. Every template should resolve through it, the Generic dictionary should be registered by its ms-appx address, and HierarchyView should get its default style.

Right now the tree view item template builds its TreeViewItem and binds Content, ItemsSource, IsExpanded and Visibility. It applies the `HD_HierarchyTreeViewItemStyle` style through `ApplyResource`. In a lazy visual state, it sets up a setter for `GlyphBrush` that uses the `HD_GapBrush` theme resource, first through `ApplyThemeResourceUpdateValues` and then again through `ResolveResourceStatic`. All three calls take their parse context from `global::Uno.UI.HotDesign.Hierarchy.__Resources.GlobalStaticResources.ResourceDictionarySingleton__Generic_d0ef3d83cb2ba38400925c98d2bcb12d.GetParseContext()`. The action button icon template uses the same path. The scroll viewer builder is different: it reaches for `global::GlobalStaticResources` and `global::Generic_d0ef3d83cb2ba38400925c98d2bcb12dXamlApplyExtensions`.

The root problem is that the library has no agreed entry point. Two spellings point at two places, and at most one of them can be where the class actually lives. The parse context and the Generic dictionary need a single owner, and these call sites need to agree on it.

I'm putting that owner at `Uno.UI.HotDesign.Hierarchy.GlobalStaticResources`, in the library's root namespace, and not under `__Resources`. There are two reasons. It sits beside the other assemblies' entry points, such as `Uno.UI.HotDesign.Client.Core.GlobalStaticResources`. It also keeps the per-file template pieces in `__Resources` apart from the assembly-wide resource state. I could add one class under `__Resources` and one at the global namespace, but that would split the parse context in two and leave the dictionary registered twice or not at all. So I'm choosing one location and retargeting every reference to it.

The apply-extension helpers are a separate concern. The scroll viewer builder is the file that spells them as global. I'll qualify them with `Uno.UI.HotDesign.Hierarchy.__Resources`, both in the `XamlApplyHandler24` field type and at the `Generic_d0ef3d83cb2ba38400925c98d2bcb12d_XamlApply` call. The extension class probably lives in that namespace, but that still needs a look. In this file the `XamlApply` call on the setter is written as an extension method, so it depends on that class being visible from inside `__Resources`.

The entry point has several jobs. It holds a parse context whose `AssemblyName` is `Uno.UI.HotDesign.Hierarchy`. Its `Initialize` is guarded by `_initialized`, runs the client core's `Initialize` first, and registers HierarchyView's default style against the dictionary singleton. It registers the dictionary under its ms-appx address, and it builds the dictionary lazily through `WeakResourceInitializer` entries. I'm leaving out entries whose key nothing names, such as the tree style. The keys this template uses, `HD_HierarchyTreeViewItemStyle` and `HD_GapBrush`, are not in that dictionary. I still need to check that the parse context lets them resolve from the core assembly's resources. If it doesn't, the style silently stays unset and the glyph brush in that visual state ends up null.

A test should check several things. Every template file compiles against the single entry point. HierarchyView picks up its default style once `Initialize` has run. Calling `Initialize` twice does not register anything twice. Loading by the ms-appx source returns the same dictionary instance. Finally, a TreeViewItem built from this template gets a non-null Style, and gets the gap brush when the visual state applies.